A soldier that has been killed keeps firing at the player. Its hp drops to 0 and it stays in the scene, yet its firing animation goes on, and fire events still hurt the player. Once a soldier's health reaches zero, it should stop shooting for good.

Right now, when a non-player object's hp reaches 0 in DamageManager, the code sets EnemyMarine's IsSoldierAlive to false if that component is present. Nothing else changes. The soldier stays in the scene with hp 0 so that UiManager's mission check can count it. Its Animation component keeps playing, and the fire clip's animation event probably does the actual shooting. So the corpse keeps damaging the player. The event handler probably doesn't check IsSoldierAlive, or the flag isn't enough on its own. Calling GetComponent<Animation>().Stop() in the death branch halts all clips, so no fire event can trigger. I'd rather do that than put guards in every event handler. The soldier still isn't destroyed, so the mission count is unaffected. I'll also update the class comment to say that death stops the animation.

This assumes every soldier has an Animation component. If one doesn't, GetComponent returns null and the call will throw, so I still need to check the prefabs. The test should kill "Soldier (1)" early with ApplyDamage(100), wait well past its fire cycle, and assert that the player's hp stays at the value the surviving soldier alone would leave it at.